The code generators can only be run through the interactive dialog, so there is no automated check that a run against a real model actually writes the expected files. We want tests that drive a full generation run end to end against the README's example model, and that confirm a bad model path or output folder produces a message rather than an exception.

The test helper that builds models only creates them in memory, through the engine's own history. That does not cover the file-based path that InputCompletion.Generate follows, where it checks that ModelFile and OutputFolder exist, loads the model through the engine and writes each code page to disk, unless an existing file's overwrite behavior is to leave it as it was. To test that path, the tests need two things. The first is a real model file on disk, and the README's example under examples is the natural choice. The second is a fresh empty folder for each test, so that Directory.GetFiles can assert exactly what was written.

I'll add both to the shared helper rather than to each test. The example path is resolved from the test assembly's location, going three directories up. That assumes the usual bin output layout and probably needs a look if the layout changes. I use a GUID for the folder name so tests don't collide. The tests should pin down a few things. The AJAX generator writes only ShopService.js, and that file contains the expected functions. The sample code disappears when GenerateSampleCode is off. Settings are kept for the next run. And each missing-path case returns its message and writes no files.